The actuator step cannot size actuators for valve series 780, 810, 41M, 412 and 910, or fill in spring range and supply pressure for the 29000 rolling-diaphragm series. For these valves the actuator fields stay blank or stale. The actuator form also does not build, because the quote-escaping helper for SQL text is defined twice in the form's code. The wizard cannot open the actuator step yet, and one fallback label reads "case 5" where "Case 5" is wanted. The form should build, open from the wizard, and pick a matching actuator for these series.

The form already sizes actuators for other valve series. Each series has its own routine that reads the matching master table for the valve size and CV and for a shut-off at or above the requested pressure in bar. It then fills the size, travel, spring range, supply and shut-off boxes, or clears them when no row matches. One of those routines has a fallback that writes "case 5" into the size box. I am fixing the casing to "Case 5" while I am in the file.

The build fails because ActuatorForm is a partial class and SqlText, the helper that doubles single quotes, is declared in this file and again in another part. C# rejects two members with the same signature in one type. I am removing it here and in the other part, and keeping a single definition elsewhere in the partial class. I still need to confirm that definition exists, because every new query passes the actuator action through SqlText.

For 780, 810, 41M, 412 and 910 I am following the existing per-series pattern: one routine per series, each against its own table (V780_MST, V810_MST, V41M_MST, V412_MST, V910_MST). The code invites a single routine that takes the table name, and that would be shorter. But the table name would then be concatenated into SQL from a parameter. The callers also probably dispatch by series to a named routine, as they do for the existing ones. Keeping each table name literal and matching the established shape keeps review simple. Factoring the routines together can come later, in one pass over all series.

Each routine behaves the same way. When the actuator type is "Pneumatic Spring Diaphragm" and an action is chosen, the query also filters on ACTUATOR_ACTION. For any other type it filters only on size, CV and shut-off. Ordering by ACT_SIZE then SHUTOFF and taking the top row selects the smallest actuator that meets the requirement. On a match the shut-off box shows p, not the bar-converted value used in the query, as the existing routines do. One edge to check: with spring-diaphragm type and no action chosen, the query string stays empty and is still handed to objBase.myDataTable. How that call handles an empty string needs a look.

The 29000 rolling diaphragm is different. The caller sets the stroke (22 or 25 mm) and the shut-off, so this routine queries V290_MST by size, vStroke, CV and shut-off, ordered by SHUTOFF then SUPPLY. It writes only the spring range and supply, in psi. It clears only those two boxes on no match and leaves size and travel alone.

Outside this file, the wizard's form factory needs an "ACTUATOR" case that returns ActuatorForm, and HasForm must recognise that step. Tests should pin down several things. Each series picks the smallest qualifying ACT_SIZE, and a miss clears all five boxes. An action containing an apostrophe reaches the query with the quote doubled. The 29000 path leaves size and travel untouched and respects stroke. The fallback label reads "Case 5". The wizard returns an ActuatorForm for the ACTUATOR step.